Item prices on sale screens come out wrong on some devices. The unit price taken from a price table or from the product catalogue is read back through the device's regional settings, so the same price can differ from one phone to another. Prices, including the choice of the higher of table and catalogue price, should be exact and independent of the device's language and number format.

Right now, in each spot where the view model sets the sale price `pe`, it takes a double (`it.valor_unit`, `psqq.preco` or `prod.preco`), turns it into text with `ToString()`, swaps "." for ",", and parses it back with `Convert.ToDouble`. The existing comment admits this depends on the device culture. On a culture whose decimal separator is ",", 12.5 round-trips as 12.5. On a "." culture, the text "12,5" is probably read with the comma as a group separator, giving a much larger number. The same happens to `vrpreco` inside the loop that raises `pe` to the catalogue price when it is higher, so that comparison can also pick the wrong price.

The values are already doubles, so the text round-trip adds nothing. I could parse with a fixed culture such as the invariant one, but that still formats and parses for no gain and could lose precision. I'll assign the double directly in all four places and replace the comment with one saying the price no longer depends on culture. The `vrpreco > pe` check then compares the raw numbers. Other places in the project may use the same replace-and-parse pattern and still need a look. A test should run the price lookup under both a "," culture and a "." culture, with a fractional price such as 12.5, and check that `pe` is 12.5 in both. It should also check that the higher of the table and catalogue prices is chosen.